The cooldown/timer label breaks once an hour has passed. At 3600 seconds or more the minute count runs past the "00".."59" lookup table and the display fails. Long timers should keep showing the elapsed minutes, for example "75:00", instead of erroring.

FormatTime computes minute as the integer value divided by 60 and seconde as the remainder modulo 60. It then indexes the soixante table, which holds the 60 padded strings "00" through "59". seconde always stays in 0..59. minute does not: from 3600 seconds on it is 60 or more, so soixante[minute] goes out of range when draw_minute is set. The comments already admit that the index must stay in 0..59.

I'll keep the table for the common case, since it avoids per-frame padding, and fall back to minute.ToString() only when minute is 60 or more. Those values have at least two digits, so they need no padding. I could grow the table instead, but any fixed size just moves the limit. Switching to hours would change the display format, which nobody asked for. The seconds part stays as it is. I'll update both comments. A test should check that 4500 seconds reads "75:00" and that 125 seconds still reads "02:05".